When a modulator's input is relative rather than absolute, EvaluateRelativeInput does not turn it into a fraction of its [-1, 1] range the way absolute inputs become a fraction of [xMin, xMax]. Relative mode should normalise inputs the same way, so that Evaluate gives the expected output.

Right now EvaluateRelativeInput clamps the input according to xClampMode. It then computes (xClamped - xMin) / (xMax - xMin) only inside an xInputIsAbsolute branch. In relative mode that step is skipped, and xFraction probably stays whatever it was set to earlier, not a position within [-1, 1]. The clamping step probably already works out the active bounds for each mode (x1 and x2). So the fix is to drop the absolute-only branch and always compute (xClamped - x1) / (x2 - x1). I prefer that to adding a second, relative-only branch with hard-coded -1 and 1 next to the first.

The existing caveats still apply. x1 and x2 must differ. With ClampMode None or a one-sided mode the fraction can fall outside [0,1]. The doc comment should state both modes. A test should switch a modulator to relative with a one-sided clamp and check Evaluate(0.5), which is a fraction of 0.75. It should also keep the absolute cases passing.